The invoice entry form calls the same `RecordProcessor` installment computation under different names in different places: `Calcolarata` here, and `ComputeAccrual` and `CalculateInterest` elsewhere. That makes the code hard to follow and search. The form should use one descriptive English name everywhere, and the results it shows should not change.

In this row handler, `ivaTot`, `nscadenze` and `IVALiq` are zeroed before calling `RecordProcessor.Calcolarata`. The call passes `s1`, `s`, `docDateText`, `paymentText`, `Imponibile`, `scadenza`, `ivaTot`, `nscadenze` and `IVALiq`. The form then reads back three results: `ivaTot` goes into column 6 of `FlexRatei`, `nscadenze` into column 7, and `scadenza` into `_previousAmounts(riga + 1)`. The other partials of `InvoiceEntryForm` make a nine-argument call of the same shape under `ComputeAccrual` and `CalculateInterest`. I am bringing all three call sites onto one name that says what the routine produces, rather than keeping an Italian name beside two English ones that suggest different calculations.

I keep the argument list and order exactly as they are. That way the by-reference outputs still land in the same locals, and the grid cells and `_previousAmounts` get the same values. I still need to confirm that the unified routine has the same parameter order and by-reference semantics as `Calcolarata`. If the old names go away, any remaining callers have to be updated, so the project must build cleanly. A test should fix the column 6 and 7 text and the stored previous amount for a known row.